The test suite no longer matches the bindings it exercises. Some tests reach members that the bindings are meant to stop exposing: raw field-style accessors such as a particle options' start colour and size, a moving overlay's wrapped object, or a rotation module's angle. Some subclass `SizeOverLife`. Others check what Java throws when null is passed where a value is required. The suite should compile against the narrower public surface and pin only behaviour that callers can rely on, so a red run points to a real regression in the bindings.

In this file, the polygon test checks that `Contains` is true for points in the outline and false for points in holes. It also asserts that `Contains (null)` throws some `Java.Lang.Throwable`. The moving-point test asserts `Assert.Same (pin, moving.Object)` besides comparing positions. The particle test reads `ParticleStartColor`, `StartParticleW` and `GetstartParticleH ()` back from the options, and reads `Rotate` from a `ConstantRotationOverLife`. A nested `Grow` class overrides `SizeOverLife` and reads its `DefaultSize`.

None of these checks is about map behaviour; they cover accessor plumbing and subclassing hooks. I plan to trim those members from the public binding, so these lines will probably stop compiling. The null-argument checks are different. They only confirm that the Java side rejects null, which is not behaviour we promise, and `ThrowsAny` accepts any throwable, so it pins almost nothing.

I could re-expose the members just to keep the tests happy, but that would keep the surface I am trying to shrink. So I drop those assertions and the `Grow` helper, and keep the ones that check real outcomes. Those are containment, start positions, speed ranges, `SinglePointParticleShape.GetPoint`, `CurveSizeOverLife` sizes, and `CurrentParticleNum` on a fresh overlay. `CurveSizeOverLife` stays as proof that size-over-life still works through a shipped type.

The same pattern runs through other test files. `DPoint.Obtain`, `AMapEngineUtils.LogoCustomIconDayName`, the `Font` fields and `Rectangle`'s edge fields leave their tests. The `GetCurTileIDs (1, null)` assertion goes too, and that test is renamed to `AnUnknownEngineFailsInJava` so its name matches what it checks. The invalid-cast test used `IExceptionLogger`. It needs another bound interface so it still shows a failed cast naming the Java type; `IProjection`, with its `com.renlera.amap.mapcore.interfaces` name in the message, fits. The remaining tests should still pin the observable results above, and the other affected tests still need a look to make sure each keeps a meaningful assertion.